When a level lets the player drag the robot to a different starting cell before running, the goal check still treats the robot as if it started from its level-defined cell. A run begun from a dragged position is then judged wrong. Success should be decided from where the robot actually started, in both the online and offline game controllers.

The goal check takes the desired offset between the end cell and the level's bot cell, `_endRow - _botRow` and `_endCol - _botCol`. It compares that offset, at 160 per cell with a tolerance of 50, against `bot.localPosition`. That position is probably relative to `dragBox`, which is what the player moves when dragging the robot. So the bot's local coordinates never reflect the drag. A robot moved a row up and then driven forward still looks like it started at `_botRow`, and the check can pass or fail on the wrong basis.

My fix is to record `dragBox.localPosition` right after the level sets it, and to add the drag offset (current `dragBox` position minus that start) to the bot position in the check. This keeps the cell math and tolerance unchanged. I prefer it to recomputing `_botRow`/`_botCol` from the snap grid, which would need rounding against `squareSize + spacing`. The other controller gets the same change. A test should enable dragging, move the box one row, and check that the usual winning program fails from there, then succeeds once the box is moved back.